On Android, taking a photo with the camera from the web view's file picker fails. The captured image is not handed back to the page correctly. Location updates also keep running after the activity is destroyed. Photo capture should reach the page, and location listening should stop with the activity.

In OnActivityResult, the FILECHOOSER_RESULTCODE branch picks between mCapturedImageURI and the value from WebChromeClient.FileChooserParams.ParseResult. ParseResult returns an array of URIs, and UploadMessage.OnReceiveValue probably expects that array type. The camera case (Result.Ok with no data intent) passes a single Uri, so the two branches of the ternary disagree. The camera case should be wrapped in a one-element array so both branches give the same type. I keep using ParseResult for the gallery and cancel cases. A cancel should still yield what ParseResult returns, probably null, so the callback gets a proper answer and the page's input doesn't hang.

The activity registers itself with locationManager as a listener; it has OnProviderDisabled and similar callbacks. Nothing unregisters it, so the manager keeps a reference to a destroyed activity. I'll override OnDestroy to call locationManager.RemoveUpdates(this) before base.OnDestroy. If locationManager can be null when the activity is torn down early, that call needs a guard, and I should check that. Tests should cover camera capture reaching the page, and that rotating or closing the app does not deliver location callbacks afterwards.